The game-data enums, such as CharacterClass, are being moved from the top-level Game namespace into Game.GameData, where the data classes that use them live. This file still refers to Game.CharacterClass and will stop compiling once the enum moves. It needs to use the new location so the build works again.

This data class lives in Game.GameData. It exposes a CharacterClass property typed as Game.CharacterClass. When its JSON reader meets the "CharacterClass" key, it fills the property by passing the string from jsonReader.ReadAsString() to System.Enum.Parse against typeof(Game.CharacterClass) and casting the result. With the enum now in Game.GameData, every fully qualified reference has to change. That covers the property type, the cast and the typeof. The simplest fix would be to drop the prefix and rely on the enclosing namespace. I would rather write Game.GameData.CharacterClass in full, because the property shares its name with its type and the sibling data classes I am editing all use full names.

Parsing stays the same: member names that are not recognized still make Enum.Parse throw. This only holds if the member names are unchanged after the move, so that is worth checking. Files outside Game.GameData that use these enums unqualified probably need a using Game.GameData directive. A test should load data containing a CharacterClass string and check that it parses to the expected member.